In the article stock search window, changing the supplier in the filter leaves the previous search on screen. The old lines, the "N ligne(s)" count in the status bar, the "Aucun résultat" label and an enabled Print button all stay, even though they no longer match the filter. Someone can then print or read figures for a supplier they are no longer looking at.

Choosing another supplier should empty the grid, clear the count and the no-result message, and turn Print off until the next search. The other grid search windows covered by issue 84 should behave the same way.

Today `ArticleRecherche_EtStockParCode` only clicks `btSearch` on `frmArticleRecherche` and checks that both articles of the model appear. Nothing checks what the window shows once the filter moves away from the searched supplier. The form probably keeps its grid, status text and `btPrint` state until the next search. The actual clearing on a filter change lives in the form or its filter control, and still needs a look there. This test is where I pin the expected behaviour down.

I create a second supplier, `autre`, with `NewFournMag(1)`. The supplier combo is the first `ComboBox` inside the `ucBaseProdFilter` under `szDialog`. I select entries by the `raison_sociale` read from `FournMag`, using `FindStringExact`, so the test does not depend on list order. I toggle to `autre`, search, then toggle back to `fourn` and search again. This covers both cases of issue 84: leaving a state with rows, and leaving a "no result" state. The second case matters, because the `lblNoResult` label must be hidden again, not only the rows dropped.

At each step I record the status bar text and `lblNoResult.Visible`. Right after each selection I also record the number of data rows (`Rows.Count - Rows.Fixed`) and `btPrint.Enabled`. The expected sequence is:
"2 ligne(s)" with the label hidden; then an empty status, hidden label, zero rows and Print off; then "Aucun résultat" with the label shown; then empty again with zero rows and Print off; and finally "2 ligne(s)" after searching the right supplier again.

Reading the status bar means joining the item texts of the `StatusStrip` inside `C1StatusBar1`. `Detail2Tests` already does this inline, and the échéancier test needs it too. So I move it into one shared `StatusText` helper in `SlBaseTests` and switch the fidelity test to it. Then all the tests that read the status bar compare it the same way.